In one certificate test, the uploaded client certificate sits in a local named `client1`. That name is easy to confuse with `client`, the signed-in HTTP client right beside it, so the test is harder to read than it should be. The variable needs a clearer name, and the test's behaviour must stay the same.

This test creates a signed-in HTTP client called `client`, a CA certificate `ca`, and a second certificate stored as `client1`. It uploads the CA as PEM and the second certificate as PKCS12, lists what was stored, and asserts that both thumbprints appear: the CA's without a private key and the client certificate's with one. The names `client` and `client1` look like two HTTP clients. That misleads anyone reading the `Upload` calls or the `Assert.Contains` predicates, since `client1` actually holds an X509 certificate with subject "client".

I'll rename it to `clientCertificate` and update every use: the PKCS12 export in the upload and the thumbprint comparison in the assertion. I'll leave `client` alone because it is the HTTP client and is passed to `Upload` and `List` throughout. Nothing changes at runtime. The test still expects exactly 2 listed certificates and no unconfirmed entries, so no new test coverage is needed.